The viewer test for deleting a picture while the next one's look-ahead is in flight depends on timing. It relies on a very large 2.png still decoding when 1.png is deleted. On a fast machine the load can finish first, so the race the test is meant to cover may not happen at all. I want the test to reliably reproduce a look-ahead that has finished loading but has not been stored yet, and then check that paging on shows 3.png.

Right now the test makes 2.png 4000 by 3000 and hopes decoding is still running when Delete arrives. It then sleeps 1000 ms, presses Right and expects "3.png  2 / 2" with a 30 by 20 image. Nothing forces the interleaving, so the test can pass without ever reaching the path it describes. A bigger image or a longer sleep would only shift the odds. Instead I'll take the viewer's own lock object through v.Get("lk") and hold it with Monitor.Enter. The background load can then finish but cannot store its result until I release it after the Delete. The first short sleep only gives the load time to reach the blocked point, and the second gives it time to store its result once I release the lock.

One risk is a deadlock if Open or the Delete handling takes lk on another thread. Monitor is reentrant, so that is fine only if they run on the test's own thread. I need to confirm this. I'll make 2.png small so its load finishes quickly, and make 3.png 3000 by 2000. The assertion can then check the text "3.png  2 / 2  3000 × 2000", which ties the displayed entry to the right file more directly than comparing v.Img.Size.